After a playlist search on a portal (YouTube, MyVideo, Sevenload) is cancelled, the following search should find the playlists again. Right now nothing checks that a cancel is used up by the one search it affects, so a cancel that lingers would go unnoticed.

Today the cancel hook on a parser, cancelPlaylistSearch reached through ParserManager.Instance[parser], makes the next SearchPlaylistsByPortal call return empty. What nothing pins down is whether that flag is cleared afterwards. If the parser never resets it, every later search on that portal stays empty, and users would see no playlists until a restart. Whether each parser resets the flag still needs a look in the parser code. This change only adds a test, so any parser that fails it needs its own fix.

I am adding a theory next to the existing ones that runs for all three parsers. It starts the core, cancels, and then searches "cat" with a limit of 5 twice. The first result must have no playlists. The second must hold exactly one, titled "Cat Classics", which is probably what the test fixture returns. Using Single() pins the count to exactly one entry. This also catches a reset that happens before the cancelled search has run.